Tools bundled beside the application (mkvmerge, ffmpeg, ffprobe, sox, mkvpropedit) often fail to start, or start unreliably, because their full path is wrapped in literal quote characters before being used as the program to run. Every feature that runs an external tool needs to start it correctly, including when the install folder contains spaces.

In the batch split-and-join form, the join step builds the mkvmerge path from AppContext.BaseDirectory and wraps it in literal double quotes before handing it to objRunMKVMergeWithProgress.RunExeBGAndGetOutputAsync. The comment says this is so paths with spaces work. But a program path that ends up as a process's FileName is a path, not a command line. The quote characters become part of the name, so path resolution probably fails and the tool never runs. Spaces in the path are handled by the process start machinery itself, so the quoting is unnecessary as well as harmful.

The fix is to pass the bare Path.Combine result. The same pattern appears across the project, so every wrapper that quotes its exe path needs the same change, in the StartInfo.FileName and ProcessStartInfo forms and in calls that pass the path to a helper such as RunExe or RunExeBG. I still need to check that RunExeBGAndGetOutputAsync puts the path into StartInfo.FileName, and does not splice it into a shell command, where the quotes would actually be needed. Argument quoting for user file names stays as it is. A test should install into a folder with spaces, run a join, and confirm that mkvmerge starts and produces the output file.